In the army-creation panels (UIBingYingPanel and its sibling production panels), the local string handed to CreateArmydialog.Init is called `language`. It does not hold a language. It holds the localised prompt text that asks how many units to create. Anyone reading the code could take it for a language code or setting, especially since it sits next to ChangeLanguage.isOnClickBtn_Chinese. The variable should be renamed so it describes what it holds, the same way in every panel. Behaviour, strings and costs must stay exactly as they are.

In each branch of the index check ("0", "1", "2"), UIBingYingPanel picks a Chinese or English sentence based on ChangeLanguage.isOnClickBtn_Chinese. It stores that sentence in a local called `language` and passes it as the first argument to CreateArmydialog.Init, along with the CreateArmy callback, currentUnit.count and a cost from BuBing.CalculateTotalCost. The value is a dialog prompt such as "Number of Sparrow you want to Create". It is not a language identifier, so the name is misleading, and the boolean used to choose the text makes that worse. I'll rename the local to `prompt`. That word matches what Init presumably does with it, though I should check Init's parameter name to confirm.

I considered factoring the three branches into a helper that builds the prompt from a unit name. But this task is only about clarity, and the duplication is spread across several panels with different cost helpers and level fields. Pulling it out now would widen the change for little gain. A plain rename keeps each branch's structure the same and easy to review. The same misleading name appears in UIZhanJiChangPanel (three branches using KongJun) and UIZhuangJiaCheJianPanel (four branches using ZhuangJiaChe), so I'll rename it there too to keep the panels consistent.

The variable is local to each branch block, so the rename can't conflict with fields or other scopes. I still need to make sure no `prompt` member or parameter is shadowed in these methods. The string literals, the level fields (SpaceArmyLevel, jiJiaJiQiangLevel, jiJiaPaoGuanLevel) and the DetailedArmyTypeEnum values must not change. There is no behaviour change to test. A quick manual or playmode check that each dialog still shows the right text in both languages and the right cost is enough, and the build compiling cleanly confirms the rename.